The debug menu's General tab test forces the player's active board to "QuickPlay" before saving, so it never checks what board the save actually leaves selected. The test should stop presetting the board and instead confirm that saving selects the first playable board.

Right now the test sets player.CurrentActiveBoardGUID to the hardcoded "QuickPlay" just before writing "777" into general.Coins.text and invoking SaveButton. That preset masks what the save path itself does to the active board, and it ties the test to a string that may not even be a real playable board in the global data. All the test really checks after saving is the coin total of 777.

I'm dropping the manual assignment and adding an assertion after the save that CurrentActiveBoardGUID equals GlobalGameDataManager.M3GlobalData.GetPlayableBoards()[0]. Reading the expected value from the data manager, instead of swapping in another literal, keeps the test valid when board data changes. The assertion assumes at least one playable board exists. If there is none, indexing [0] throws, and that failure would point at a data problem. I still need to check that the save handler really sets the first playable board. If it doesn't, that handler needs fixing too.